When a SendGrid seed record has an invalid contact or sender address, the seed still goes into the send batch, even though it is counted as invalid. Seeds that fail address validation should be left out of the batch so that bad addresses are never sent.

In the seed loop, each seed builds a list of EmailData fields, either from the dataflow template or from merge fields. Somewhere along the way the invalidSeedContact and invalidSeedSender counters are incremented when a seed's addresses fail validation. At the end, though, the only gate before adding a DataSourceRow to batchedMergeFields is fields.Any(). So a seed that has just been counted as invalid is still batched as long as it produced any fields.

I don't want to thread a per-seed flag through every validation branch. Instead I take a snapshot of the sum of the two counters at the start of each iteration. Before batching I check that the sum hasn't grown. This covers both the template path and the non-template path without touching them, and the existing counters and totalSeedsFound stay as they are. A test should use one valid seed and one seed with a bad contact (and one with a bad sender) and check that only the valid seed lands in the batch, while the invalid counts still go up.